When participants are resolved from a script result, an item whose lookup produces no data can silently reuse the data left over from the previous item in the list. That adds the wrong users to the result. Each item should be resolved on its own, in both places where this loop appears.

In both participant-resolution loops, `obj_ds` lives outside the `for` over `obj_scriptparticipant.items` and is never cleared between iterations. Each pass reads `userid` and a type, then probably fills `obj_ds` only on some paths. An item that takes no filling path keeps the dataset from the item before it, so that earlier item's users are counted again. A non-numeric type goes to the catch, which returns -1 for the whole list, so the leak only shows on paths that don't throw. Clearing `obj_ds` to null at the start of each iteration is the smallest fix. I won't move the declaration into the loop body, because `obj_ds` may be used elsewhere in the method, and that would widen the change.

I still need to check that the code reading `obj_ds` later guards against null. Otherwise a null-reference exception would reach the catch and turn a partial list into -1. A test should use two items: the first resolves normally, and the second takes a path that leaves `obj_ds` unset. The second item must add no users from the first, and the test should cover both methods.